Help > Upload Files names each stored backup with the upload time, but the time is on the 12-hour clock. An upload at 23:05 gets the stamp 1105. A second upload of the same file twelve hours after the first is refused because that name is already taken. Stamps should use the 24-hour clock so every upload gets a distinct, correct name.

The loop over the chosen files builds each upload name from fi.Name, a timestamp and ".backup". The timestamp format is "yyyyMMddhhmm", and "hh" is the 12-hour hour. So 14:05 and 02:05 on the same day produce the same name, and the comment even records this as intended. The server keeps files by organization and name, so the second upload collides and is refused. Switching the hour specifier to "HH" fixes the stamp and keeps its twelve-character length, so anything that reads the stamp by position still works. The comment's example should then say 1405. A-M/P-M markers or seconds would also separate the names, but they would change the naming scheme for no gain.

The test should drive the real menu handler, mnuHelpUploadFiles_Click, by filling in the file dialog. It should then check that the stored name's stamp matches DateTime.Now formatted with "yyyyMMddHHmm", taken both before and after the call, since the minute can roll over during the upload.